The new-game test places the headquarters through a shortcut helper. It never exercises the real menu-and-click path, and it never checks that the placement preview sits on the tile under the cursor. A preview that drifts from the pointed tile could go unnoticed. The test should walk the player's actual flow and catch that.

Right now the test asserts that the administrative menu is open on a new game. It then calls PlaceHeadquarters() and goes straight to checking the returned building and its owner. That helper hides the interaction a player goes through. The preview position from BuildBuildingMode is never checked, so an offset between the pointed tile and the visual would pass silently. I'd rather drive it step by step: pick a free tile with FreeTile(2), invoke the "Headquarters" menu entry, point at the tile, and compare the rounded x and z of currentVisual's position against Tile.GetCoordinatesVector(tile). After that, click the tile and read the result from Player.localPlayer.hq.

Rounding with Mathf.RoundToInt makes the comparison tolerate small float error in the visual's transform. I read x and z because the map is presumably laid out on that plane. The argument 2 to FreeTile probably asks for a footprint large enough for the headquarters, though I should confirm what it means. The existing assertions, that hq is non-null and owned by the local player, stay as they are. Together they now show that the click really produced a headquarters.